The checkpoint code has a few locals whose names mislead or say nothing. In the line-slot placement method the slot transform is just `t`. In the decision error weighting, a flag is called `isScientistSkinwalker` even though it is true for any NPC with a ScientistComponent, whether or not it is a skinwalker. That name contradicts both its own comment and the "Real Scientist Shot" branch. The door-crossing helper also keeps a one-use temporary. I want these renamed or inlined so the code says what it means. Behaviour should stay exactly the same. It is part of a wider readability pass.

The misleading name is the real problem. In the error-weight calculation, `isSkinwalker` comes from SkinwalkerManager, and a separate flag checks for `Project.Scientist.ScientistComponent`. That second flag is named `isScientistSkinwalker`. Its comment says it is true for any NPC carrying the component. The Shoot case uses it to return `scientistErrorWeight` with the reason "Real Scientist Shot", which fits shooting a scientist who is not a skinwalker. Anyone reading the name would assume the opposite. I'll rename it to `isScientist`. The condition and the branch it drives stay exactly as they are, so the choice between `scientistErrorWeight` and `standardErrorWeight` is unchanged.

The other two edits are pure readability. In the slot method, `t` holds `lineSlots[index]` and is returned early when `boothWaypoint` is null. Otherwise its position and rotation are set from the path before it is returned. I'll call it `slotTransform` at every use, and each return still hands back the same object. In the door helper, `dy` only carries `destination.position.y` into the `gap` vector. Inlining it keeps the gap at the destination's floor height, as the comment says. I'm not reaching for a broader refactor, such as extracting the slot placement into its own method. The goal is names that match intent, with the shape of the code left alone.

Nothing else has to change. These are locals, so no callers, serialized fields or saves depend on them. The same kind of rename is happening in other files in this pass. The tests that matter should pin behaviour. Shooting a non-skinwalker scientist should still yield `scientistErrorWeight` with the "Real Scientist Shot" reason. A null `boothWaypoint` should still return the slot without moving it. The door crossing points should still sit at the destination's y.